When the ByteArrayEditor's ArraySource is set through a binding or by SetValue, the grid never refreshes. It only reloads its DataTable when code assigns the CLR property directly. A second problem: editing a value in the grid writes the array back in a way that removes any binding on ArraySource. After one edit the view model no longer drives the editor. The editor should reload whenever ArraySource changes, by whatever route, keep its binding through grid edits, and still avoid reloading the table while an edit is being written back.

Today the DataTable change notification is raised inside the CLR setter of ArraySource. WPF bindings and direct SetValue calls never go through that setter, so a bound ArraySource can change while the grid keeps showing the old table. The fix is to register a property-changed callback in the PropertyMetadata of ArraySourceProperty. It would be a static method that casts the DependencyObject to ByteArrayEditor and calls OnPropertyChanged("DataTable"). It still has to check the instance's isInsideArraySourceChanged flag, so a write-back from the grid doesn't make the grid reload mid-edit. The setter then becomes a plain SetValue.

The second problem is in the row-changed handler. After it updates byteSource[index], it assigns ArraySource = byteSource. That assignment is a local value, and a local value replaces a OneWay binding, so the view model loses its hold on the editor after the first edit. SetCurrentValue changes the effective value and leaves the binding in place. With a TwoWay binding it also pushes the value back to the source. The editor assigns the same array instance it already holds, so the callback may not fire at all. Even if it does, the flag suppresses the reload, so behaviour during an edit is unchanged.

One edge case: because the callback now fires on every real value change, it also fires for the initial binding. That is what we want. Tests should cover three things. Binding ArraySource to a view-model property and replacing that property's array raises DataTable. Editing a cell leaves the binding intact, so a later source change still reaches the editor. An edit write-back does not raise DataTable.